The panel item count crashes when the user's session config has no available content dictionary, or no available courses list. This happens for the flat modules panel and the courses panel. A missing collection should count as zero items, the same way Populate already treats a null courses list as unavailable. The count should not throw and break the panel.

In the count switch, the ModulesFlat case counts the manifest's module unit infos whose ID appears in AvailableContentDictionary. The lambda calls ContainsKey directly, so a null dictionary throws once there is at least one module to test. The Courses case reads AvailableCourses.Count directly, so it throws on null. The existing comment says Populate treats a null AvailableCourses as unavailable, so count and Populate disagree.

I could return early when the dictionary is null, but that would mean restructuring the switch. Guarding inside the lambda with a null check keeps the shape and yields zero. For courses, a null-conditional Count with a fallback of 0 does the same. I'll update both comments to say null counts as none. The Exercises case doesn't touch these collections, so it stays as is. Tests should pin down zero counts when the dictionary is null and when AvailableCourses is null, and correct counts when both are populated.